The viewer loads UIAutomationProviders.dll by a relative file name, so whether it is found depends on the process's current working directory. When the app is started from another directory, the load fails. It should be found next to the application regardless of where it was launched from.

Right now the code calls Assembly.LoadFrom("UIAutomationProviders.dll") inside a try with a catch. A relative path in LoadFrom resolves against the current working directory. That happens to work when the app is started from its own folder. It fails when it is launched from a shortcut with a different "Start in", from a command prompt elsewhere, or by another process. The catch then swallows the failure, so uiAutomationProvider probably stays unset and the feature quietly goes missing.

I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name using Path.Combine, which needs a using for System.IO. BaseDirectory is the application base rather than the process's working directory, so the result is stable. Assembly.GetExecutingAssembly().Location is an option, but it gives this assembly's own folder, which may not be the application folder.

I'm leaving the try/catch as it is, so a missing DLL still falls through to the catch. A test should launch with the working directory set somewhere other than the application folder and check that the assembly still loads.